Calling `Log.OpenFile` while the log file is already open should neither report an "Open log file error" nor lose entries already written. Both writes should end up in the file, one line each. This sequence should be covered by a test so it cannot regress unnoticed.

The existing tests cover writing and closing, such as `NothingIsWrittenAfterCloseFile`. None of them calls `OpenFile` while the file is probably already open. `Log.Write(..., true)` probably opens or appends to `Log.Filename` on its own, so an explicit `OpenFile` afterwards hits a file that is already in use. If that path reopens the file or truncates it, the first entry could vanish. If it fails on a sharing conflict, an "Open log file error" entry would be logged. I still need to read the `OpenFile` implementation to confirm how it handles an existing handle.

The test sets `Log.Filename` to `LogPath` and makes sure the directory exists. It then writes "first", calls `OpenFile`, writes "second", and calls `CloseFile`. It asserts two things. First, `Logged("Open log file error")` is empty. Second, the file holds exactly two lines, which catches both a reported failure and a silent truncation. Counting lines rather than matching content keeps the test independent of the log line format.